The map editor forms talk to the ECU with bare numbers: every read request for map data passes 102 and every cell write passes 113 to sendElnebex4ComPacket. Nothing at the call site says what those numbers mean, and the same literals are scattered across more than one form. A reader has to hunt for a comment to learn which is read and which is write. A typo in any one call would be easy to miss. I want these calls to name the command they send, so that the protocol is readable and kept in one place. The bytes on the wire must stay exactly the same.

Right now this form sends map traffic by passing literal command bytes to _com.sendElnebex4ComPacket. The loading routine sends 102 for the X-axis request (b[1] = 10) and for the Y-axis request (b[1] = 11). It then sends 102 again in a loop over m_MAPLOADCount rows, one packet per row. The single-cell write and the bulk write loop send 113, with a length of 6 for two-byte cells and 5 for one-byte cells. The only hint of meaning is a comment in a sibling form that says 102 is for reads and 113 is for writes.

The problem is readability and duplication, not behaviour. The same two magic numbers appear in at least two map forms. A wrong digit in one call would compile without complaint and only show up as strange ECU behaviour. The project is already replacing other bare numbers in the same pass: parts[15] becomes an E_ParPos index, and parameter base addresses become clsCOM offsets. Following that pattern, I'll refer to these commands through the Command enum as ELNEBEX_CMD_READ_LOADING and ELNEBEX_CMD_WRITE_LOADING. Those members need to exist with the values 102 and 113; I should confirm the enum's declared values before relying on them.

I'll cast to byte at each call, because sendElnebex4ComPacket probably takes a byte command. Another option is a byte overload that accepts the enum, but that would touch the communication class for little gain and would not match how the other forms are being updated. Per-form private constants would keep the duplication I'm trying to remove. The payload buffers stay the same: map number, axis selector, offsets and data bytes. The lengths 4, 5 and 6 stay the same, as do the Thread.Sleep delays of 50, 15 and 5 ms and the Application.DoEvents calls. Only the first argument changes.

The edge cases to watch are both about the value being unchanged. If the enum members were ever declared with different numbers, the cast would silently send a different command. So the enum definition needs a look. The sibling form changes in the same way, so both forms keep sending the same command values to the device. Any other caller still passing 102 or 113 directly should be found with a search and updated so the literals disappear from the code.

A test should pin down that (byte)Command.ELNEBEX_CMD_READ_LOADING equals 102 and that (byte)Command.ELNEBEX_CMD_WRITE_LOADING equals 113. Ideally, with a fake communication object recording its calls, it should also check two things. A map load should issue the two axis reads followed by m_MAPLOADCount row reads, all with command 102 and length 4. A bulk write should issue command 113 with length 6 or 5, depending on the cell width.